RandomAI does not play the way it is meant to. Slimes created together tend to pick the same "random" moves. In the middle turns the defender, meant to be the slime closest to (24, 6), is chosen again every turn instead of being kept until it dies. Some slimes are never given a target. When the AI plays Blue, its fixed targets land on the wrong side of the board while board-derived targets get flipped. Both teams should follow the same plan mirrored, each slime should get its intended target, and moves should actually vary.

Every slime and the AI itself build their generator with a bare `new Random()`. Instances created back to back probably share a time-based seed, so their sequences match and the slimes wander in lockstep. Seeding each one from `Guid.NewGuid().GetHashCode()` gives each instance its own stream with no shared state to manage. In `move()` there is also a branch where `goPoint(_xy)` is used only under one condition, and otherwise `mv` is left as it was. In that case I want a pick from the candidate `move` list with `r.Next(move.Count)`.

The middle phase (`turncount < 150`) declares `setAttack` and `a` as locals. They reset every call, so `!setAttack` is always true and `getClosest` chooses a new defender each turn. Moving both to fields lets the choice persist. Then `checkDie()` has to work, because it is what clears `setAttack`. It reads `previousloc[previousloc.Count - 1]`, which is probably the location just recorded, so its distance from the current spot is not 1 and the slime is judged dead at once. Comparing against `Count - 2`, the step before, matches the intent: a jump of anything other than one tile means the slime respawned. I still need to check that `previousloc` always holds at least two entries when this runs.

The loops that hand out targets use `i < 3 && i != a` and `i < direct.Length && i != a` as their exit conditions. They stop at the defender's index instead of skipping it, so every slime after it goes without orders. A `continue` on `i == a` fixes that. The duplicate filter has a similar bug: `RemoveAt(jj)` without stepping `jj` back skips the element that slides into its place, so `RemoveAt(jj--)` is needed.

Coordinates are the other half. Hard-coded points such as (10, 5), `(10, r.Next(13))` and the empty-list fallback in `get1` are written from Red's side. They need `convertTeam` so Blue mirrors them. The points `get1(boardState)` returns come from the real board and are already absolute, so the `convertTeam` calls wrapped around them flip Blue's targets the wrong way and must go. I could convert everything in one place, but the split between plan-relative constants and board-derived points is the real distinction, so I keep the conversion at the constants. The board itself is now 25 by 13, and the parsing around it is being fixed alongside. I should confirm `convertTeam` mirrors with those dimensions.

Tests should drive `Run` for a set number of turns on a fixed board, for both Red and Blue. With the defender at different indices, they should check that the slimes on either side of it head toward (10, 5) or toward a neutral tile among enemy tiles, with Blue's expected direction mirrored. Another test should keep a defender alive across turns and move a second slime closer to (24, 6); the original defender must keep its role. A one-turn check that a slime next to an enemy does not step toward it also guards the new fallback in `move()`.